Loading a save written by an older version of the game can leave the account with nonsense values. When the file lacks some keys, such as the break count, stage, mission, upgrade levels or slot counts, the loader copies the storage's "missing" marker number straight into the account fields. Other UI and logic then show or act on garbage. Keys that are missing should instead take the value a brand-new account starts with. Keys that are present should load unchanged, so older saves keep working without corrupting progress.

Right now BindData copies every plain number straight from m_storage.GetNumber into the ACCOUNT fields: score, cell, the four body levels, critical and overpower levels, the three slot counts, and later the mission id, level, stage id and break count. The weapon, drone and booster loaders check the result against INVALID_NUMBER, but these plain fields do not. The existing comment even says so. If an older file has no CURRENT_STAGEID or CURRENT_BREAKCOUNT, the account ends up holding INVALID_NUMBER, and the record screen shows that raw value instead of a real stage or a zero.

The cause is narrow. GetNumber signals a missing key with a sentinel, and this part of the loader never turns that sentinel into a usable value. Whether the whole file is rejected is a separate matter, and the case of an unreadable save already has its own test. The file here is valid, only incomplete, so I want to fill the gaps rather than fall back to a whole new account.

I could check each field inline the way the item loaders do, but that is fifteen copies of the same comparison. I prefer one small private helper next to LoadWeapon. It takes a key and a default, calls m_storage.GetNumber, and returns the default when the value equals INVALID_NUMBER. Each call site then states its own default, which also records what a new account looks like. Another option is to have the storage return a default itself, but that changes shared storage behaviour that the item loaders depend on, and I don't want to disturb them.

The defaults have to match what a fresh account starts with, or a half-old save will differ from a new game. Score, the body levels, drone and booster slots, level and break count default to 0. Weapon slots default to 1, mission id and stage id to 1, and critical and overpower levels to -1, which is probably their "not unlocked" state. Cell comes from CFG.PUBLISH.new_cell_amount.Value, not a literal, so it follows the publish config. I should still compare these against the new-account code to be sure they agree. One edge case: if a field could legitimately hold a value equal to INVALID_NUMBER, it would now be replaced by the default. Since the item loaders already treat that value as "missing", I accept that.

Nothing else in BindData has to change. The item rebuild from current tables and the stage record rebuild keep their current behaviour. The old comment about skipping the check no longer holds, so I'll replace it with one saying that a missing key gets a new account's starting value.

The test should build a storage that holds only CELL, say 4321, save it to the slot, and start the game. Cell should read 4321, which proves present keys still win. The record screen should show a break value of 0 and a stage of "Vessel 1". critical_level should be -1, and the host's exception count should not rise during load.